Subclasses of this visual container keep their own child storage and need a clearly named way to tell listeners that child visuals were added or removed. They also need a second axis setting next to LayoutMode. Existing callers must keep working.

Right now the base class offers three protected helpers: OnChildrenRemoved, AddChildren and RemoveChildren. Each one only forwards to RaiseItemsAdded or RaiseItemsRemoved. The names AddChildren and RemoveChildren suggest that they change the child set. A subclass that holds its children in its own store, such as the dictionary-backed one whose children are a live view of its values, only needs to announce a change. Calling "AddChildren" for that reads wrong. So I am adding two plainly named notify-only wrappers around the same raise calls. I am not renaming the existing helpers, because other subclasses probably still call them and I don't want to break them. The collection is passed through unchanged, so if it is a live view, listeners see whatever it holds when they enumerate it.

I am also adding a second Axis auto-property beside LayoutMode. Its name, qvgf, is unclear, and I should check how callers use it. Unlike IsVisible, it raises nothing when set.

Tests should check that each new helper raises the matching event with the same collection instance, and that the new axis property stores and returns the value it is given.